Once a dynamic message's soft end date has passed, it is supposed to keep showing to players who already saw it only until its display duration (counted from their first view) runs out. Today a player who saw it years ago keeps getting it until the hard end date, because the duration window never seems to close. Only people still inside their window should see the message after the soft end. I also want a test proving both outcomes, a lapsed viewer and a recent one.

In DynamicMessagingSystem, each saved view record is parsed for FirstTimeSeen. That time is optionally converted to local time when the message uses local time. Then the message passes if it is either inside its normal time range or still within its delay window. The window check compares oFirstTimeSeen plus DurationToShowHours against oHardEndDate. That answers whether the window closed before the hard end, not whether it has closed yet. With a far-off hard end it is effectively always true, so every past viewer keeps seeing the message until the hard end. The existing comment even notes that an unparsed FirstTimeSeen, left at DateTime.MinValue, always passes.

The right comparison is against now: the current time must be earlier than first-seen plus the duration. I use the current UTC time the method already works with rather than mixing in the hard end. The hard end still gates the message elsewhere, so it doesn't belong here. As a consequence, a missing or unparsable FirstTimeSeen now counts as expired instead of shown forever, and the comment has to say so. Non-UseLocalTime messages compare the stored time directly, so test data should be written as UTC.

For the test, I add two messages to the existing config test, each with its own placement context. Both have an EndDate in 2001 and a HardEndDate in 2100, so only the duration rule decides. Both use a 24-hour duration and a TotalNumberTimesShownMax of 5, so the view count doesn't interfere. I seed DynamicMessageSaveData through zCurrentUser with one seen view each. "Lapsed" was first seen in 2002 and must return null. "Recent" was first seen an hour ago, formatted from UtcNow, and must come back. The remaining assertions on "Anywhere" stay after these so their ordering is unaffected.